The close-search button in the search list shows no highlight when the mouse hovers over it, even though a faint grey hover tint is defined for it. Hovering should show that tint and leaving should clear it, so the button looks clickable on both light and dark themes.

Right now `CloseSearchButton` gets `Background = Brushes.Transparent` in its object initializer, which makes it a local value. The `:pointerover` style then tries to set `Border.BackgroundProperty` to the 0x20808080 brush. In Avalonia a local value outranks any style setter, so the hover setter never takes effect and the tint never appears. I can't just drop the background, though. A `Border` with no background is probably not hit-testable over its empty area, so `PointerPressed` and pointer-over would only fire over the icon. The button needs to stay transparent at rest.

The fix is to move the transparent brush into its own plain `Border` style on the button and add it before the hover style. Then both values come from styles, and the later `:pointerover` setter should win while it matches. The other view builds the same button with a `0x00FFFFFF` background, and it needs the same treatment. A test should check three things: the background is transparent at rest, it becomes the grey tint on hover, and clicks still register across the whole 32×32 area.